Across the RMI stub classes, the static Method handles passed to ref.invoke for the two acosDegrees overloads have meaningless names like zxw, zxx, xfh or aadz. Each stub uses different ones, so it is hard to tell which overload a call targets. Give them consistent, descriptive names everywhere.

Each stub's acosDegrees() and acosDegrees(int, int) take the newer invoke path when useNewInvoke is set. That path passes a static Method field, the boxed arguments (or null), and a fixed long hash: 423527243863266823L for the no-argument overload and 2264316195531431150L for the two-int one. The Method fields carry unclear names that differ per stub. Here that is RemoteNodePartitionedFieldImpl_Stub.zxw and zxx, elsewhere zrt/zru or wzi/wzj. Nothing in a name ties it to acosDegrees or says which overload it is. I am renaming them method_acosDegrees_1 and method_acosDegrees_2 in every stub, so the same overload gets the same name across classes.

This is a pure rename. The hashes, argument boxing, casts to Data and the older newCall path stay as they are. The field declarations and the static initializer that looks up the Method objects probably also need renaming in each stub, and I still need to check that. The overload order has to stay right: _1 is the no-argument form and _2 is (int, int). A test should check that both overloads still reach the server with the right hash and return the expected Data.